Several local names in this codebase misdescribe what they hold. In the ChangingProperty mapping, a dictionary named for destination property types actually holds PropertyInfo objects. Such names mislead anyone reading the mapping logic, so they should say what they contain. Behaviour must not change.

The mapper builds a dictionary from the public properties of TDestination, keyed by name, with each PropertyInfo as the value. It calls that dictionary destPropertyTypes. That name is wrong, and it sits right next to the real type lookup: a couple of lines later destPropertyInfo is pulled out and destPropertyType is read from its PropertyType. Renaming the dictionary to destProperties makes the split clear, with PropertyInfo values in the dictionary and the actual Type taken from one entry. I'm keeping the ContainsKey-then-indexer pattern as it is. Switching to TryGetValue would be tidier, but it is a logic change I don't want in a pure rename.

The same cleanup touches a few nearby spots. A lambda parameter named result shadows the outer result. The ConfigureAutoMapper helper actually configures Mapster. The bus variable holds a ServiceBusMessagesMapper. The policyAdmin parameter is reused for every role. None of these changes alter behaviour. Existing mapping tests should keep passing unchanged, and no new test is needed beyond making sure everything still compiles.